The report type list in the Reports view should come out in alphabetical order by the text users actually see. Today it is ordered by comparing the report type entries themselves, so the order may not match the visible labels and can look random. Also, loading this list has to keep working after the descriptions helper changed what it returns.

The ReportTypes property builds its ListCollectionView lazily. It takes EnumDescription<ReportType>.GetAllDescriptions() straight into a List and orders it with OrderBy(p => p). That key is the whole EnumDescription object, so the order depends on however that type compares itself, if it does at all. It probably does not follow the displayed text. Ordering by p.Description is what I actually want, since that is the label shown in the list.

The assignment to a List also depends on GetAllDescriptions returning a List. That helper is changing elsewhere and probably returns a more general sequence now, so I add ToList() to keep the local variable's type. Other callers of GetAllDescriptions still need a look for the same reason. The CurrentChanged hookup and the null-check caching stay as they are. A test should check that ReportTypes lists items in ascending Description order and that it gives back the same instance on later gets.